The one-time social rewards in the coins shop credit the player wrongly. These are like company, like game, follow on Twitter, tweet, share, follow on VK and YouTube. Each one writes its bonus to the saved coin balance, then also bumps the in-memory coin counter by the same amount. That counter probably ends up doubling the reward or drifting from the saved value. Each social action should add its stated amount (200 or 150) exactly once, and the shown balance should match the stored one. Players should get what the button promises, no more, and the coin economy should stay consistent.

In the shop click handler, each social reward branch follows the same pattern. It checks which item was tapped and marks the action as done in PlayerPrefs, such as "LikeCompany", "LikeGame", "FollowOnTwitter", "Tweet", "Share", "vk" or "youtube". It reads "brojKoina" from PlayerPrefs, writes back that value plus 200 or 150, and then also adds the same amount to the static CoinsKontroler.brojKoina. So the reward lands in two places that each act as a source of the balance.

The trouble is having two writers for one number. The PlayerPrefs key and the static share the name brojKoina. Because of that, CoinsKontroler probably refreshes its static from PlayerPrefs or pushes its static back into PlayerPrefs. In the first case the extra increment is redundant. In the second it adds the reward on top of an already raised stored value, so the player gets it twice. Either way the in-memory and persisted totals can disagree for a while. I want PlayerPrefs to be the single place these rewards touch. The in-memory counter should pick the new value up from there rather than being nudged by hand.

The code itself suggests another route: keep the static increment and drop the PlayerPrefs write. That would leave the reward unsaved unless CoinsKontroler persists it reliably, and the branches read the stored value anyway. So keeping the PlayerPrefs write and removing the direct static updates is the smaller and safer change. That only holds if the displayed count still refreshes. I still need to check how CoinsKontroler loads brojKoina and whether it re-reads PlayerPrefs when the shop closes or on its update path. If it does not, it needs a reload after these rewards. Other places that grant coins, like purchases and item9PlayGames, should follow the same single-writer rule. I'll review them rather than assume they already do.

A test should tap each of the seven social items once from a known starting balance. It should confirm the stored "brojKoina" rises by exactly the listed amount: 200 for like company, like game, tweet and share, and 150 for Twitter follow, VK and YouTube. It should also confirm the displayed CoinsKontroler value ends up equal to the stored one. A second tap on an item already marked "ss" should add nothing. Reloading the scene should show the same total, with no doubled reward appearing.